Mining a keyword that is already saved in the local keywords table fails instead of refreshing it. Rows saved on an earlier day should get their parent keyword, day and month figures and Baidu count updated and be re-dated to today. Rows saved today should stay untouched.

When the lookup finds an existing row, the else branch checks reader("adddate") against today, but the reader is never advanced to the row. Reading a field before Read has no current record and throws, so this path probably never works. The update statement also writes to daynum and monthnum. I expect the keywords table names these columns dayrank and monthrank, and I still need to confirm that against the schema and the insert path. If I only fixed the read, the update would probably fail on the unknown columns.

The smallest fix is to call reader.Read() just before the date check and correct the two column names. The reader stays open until the update runs, as it does now. I could fetch adddate with a separate scalar query, but that adds a second round trip for no gain. A test should seed one row dated a past day and one dated today, mine both, and check that only the older row gets new values and today's date.